The generated request builders call InternalBifrostClient.CreateRequest in inconsistent forms. Some files pass every argument by parameter name, others use a different named subset. The calls should be uniform positional calls, so the generated client is consistent across builders and less tied to parameter names.

Right now this builder for the version content GET passes the method, the route with the versionType query string, and the "1" version string positionally. Every argument after that is named: hasBinaryContent, body, contentType, hasNoContent, hasFileContent and fileContents. Other builders, such as the identity application configuration ones, name method, apiVersion and route instead, and rely on defaults for the rest. I want one convention, with arguments given positionally and in parameter order.

Here I keep all nine arguments and only drop the names: false, null, null, false, false, null. The order has to match the CreateRequest signature exactly. Several of these are booleans or nulls in a row, so a swap would still compile and change behaviour silently, and I need to check the signature rather than trust the old names. The companion GET, POST, PATCH and DELETE builders get the same edit. A test should pin down that this GET still yields a request with no body, no content type and the versionType query on the route.